The sequence wheel only lets go when a drag ends. If a player presses the wheel and releases without dragging, the wheel stays marked as held. Whatever depends on that state then behaves as if the player is still gripping the wheel. Releasing the pointer should always let go of the wheel, with or without a drag, and the wheel should still settle on the angle where it was released. The book tests should cover both cases.

Today Wheel implements IDragHandler, IEndDragHandler and IPointerDownHandler. Its OnEndDrag runs OnDrag once more with the final event and then clears wheelBeingHeld. The event system only sends end drag after an actual drag. A press and release with no movement therefore never reaches that code, and wheelBeingHeld stays true. I don't want to add a second release path next to end drag. Instead I'll move the release onto pointer up: swap IEndDragHandler for IPointerUpHandler and rename the method to OnPointerUp, keeping its body. Pointer up fires on every release, dragged or not, so one handler covers both cases. The body's final OnDrag call still applies the release position. The rest of that body, including whatever fires OnReleaseCB, probably just moves along, but I should check it.

The existing test calls tWheel.OnEndDrag directly, which won't compile once the method is renamed. It also shouldn't hard-code which interface the wheel uses. I'll have it imitate the engine: on release, send pointer up and then end drag to whichever handlers GetComponents finds on the wheel. The quarter-turn check should still give 90 degrees. Then I'll add a second case: press and release without a drag, and assert through Get that wheelBeingHeld is false. That is the case that fails today.